In the scatter-plot and histogram editors, the legend label tabs have ticks for a label's own font and own layout. The legend only uses that font or layout while its tick is on. Today the buttons that open those settings stay clickable when the tick is off. The user can then edit something the legend will ignore. The other per-label boxes on these tabs (vertical space, line width, sample length, title, text, symbol size) already grey out with their ticks. The font and layout buttons should do the same: greyed while the tick is off, enabled again when it is ticked on.

Two tests cover the greying behaviour. ScatterEditorLegendLabelBoxesGreyWithTheirTicks and HistogramEditorLegendLabelBoxesGreyWithTheirTicks each hold a ticks array and a boxes array, paired by index. The loop sets every tick to False, then to True, and checks each box's Enabled state against its tick. The scatter pairs cover vertical space and title for group, text, value and symbol labels. They also cover line width and sample length for text and value labels, group text, and symbol size for group and symbol labels. The histogram pairs cover vertical space, width, length and title for text and value labels. Neither test includes the font or layout buttons, which matches the fact that the editors never grey them.

The gap is probably in the editors' change handlers. The handlers for CheckBox26, CheckBox32, CheckBox52, CheckBox43, CheckBox42, CheckBox3Alt, CheckBox27 and CheckBox14 in the scatter editor likely do not touch ApplyButton2, Button23, Button73, Button64, Button63, Button52, Button25 and Button111. The same goes for the histogram's Legend_Labels_T/V_LabelsCustomFontCheck and Legend_Labels_T/V_LabelsCustomCheck, which would drive Button45, Button35, Button62 and Button52. I still need to confirm each pairing against the editors' layout code before fixing the order in the arrays, because the test matches ticks and buttons purely by position.

I want to fix this in the same place as the existing boxes. Each tick's change handler sets the matching button's Enabled from the tick's Checked state. I could instead leave the buttons live and ignore their result when the tick is off. That would still let the user open a dialog whose outcome is thrown away, and it would not follow the pattern the other boxes already use. The other option is greying a whole panel. But the buttons may not sit inside the panels the ticks enable, so per-control enabling inside the handlers is the reliable route.

There is one edge case with the first pass of the loop. Setting Checked to False on a tick that is already False does not raise CheckedChanged. The histogram test states the ticks are off by default after Load, so the False pass mostly checks the initial state. That means the editors' load or setup path must also leave these buttons disabled from the start, not only the handlers. For the scatter editor, which the test builds with hidden fields set by hand, I should check what state the buttons start in. If the Designer leaves them enabled while the ticks start unchecked, the first pass would fail.

In the tests, I extend both arrays by the same number of entries and keep them aligned: eight more ticks and buttons for the scatter editor, four for the histogram. I also update the comments above each test so they mention the own font and layout buttons. The assertions stay the same: with every tick off, every listed control is disabled; with every tick on, every one is enabled. This pins down that each font or layout button greys and enables along with the ticks, though not that it follows its own tick and no other, since every tick is set at once.

Beyond the tests, the editor classes need the handler changes, and possibly the initial Enabled states in their Load or Designer setup. I should also make sure these buttons are reachable from the test project the same way the existing controls are. If any of them are not exposed as Friend members, that needs adjusting too.